The batched upload reports a total of uploaded rows that includes batches the server rejected or that threw. The reported count should reflect only the rows in batches the platform actually accepted, so logs and callers stop overstating what was sent.

Right now the loop slices the list into chunks of uploadSize and adds each chunk's size to uploadCount before the chunk is serialized and posted. A full chunk adds uploadSize and a short last chunk adds its own row count. Because this happens before the try block, a post that fails, or that throws, is still counted. The comment even states that the total grows whether or not each post succeeds, which is exactly the behaviour I want to drop.

The simplest fix is to move that same increment into the success branch, just before the accepted flow ids are read and marked as uploaded. The arithmetic itself stays the same, so the short last batch still counts only its own rows. Placing it there means both the failure branch and any exception skip the increment. The comment needs rewording to match. The other upload services repeat the same pattern and should get the same move, so the counts agree across services. A test should post, say, three slices where the middle one fails, and check that uploadCount equals only the rows in the two accepted slices.